When the cars are spread wide, the camera's orthographic size comes out slightly too small. The margin term is truncated to a whole number, so at 1920x1080 it zooms to about 22.25 instead of the documented 22.5. The framing should use the exact aspect ratio so every car stays comfortably in view.

The width-based size `z1` is computed in two places: once where `main_cam.orthographicSize` is set, and again where `new_ortho_size` is worked out. The first term is fine, because `cx * 0.5f` is a float and keeps the arithmetic in floating point. The second term, `20 * Screen.height / Screen.width`, is all integers and evaluates left to right. On 1920x1080 that is 21600 / 1920, which truncates to 11 instead of 11.25. The comment above the first site promises 22.5 for `cx = 40`, but the code gives 22.25.

The smallest fix is to make the literal `20f` in both places so the division happens in floats. I could pull out a shared float aspect ratio, but I keep the two formulas identical and minimal instead. When `z2` wins, nothing changes. A test should spread two cars wide so `z1` dominates, then check the size equals width·0.5·1080/1920 + 20·1080/1920 to three decimals.